When the discovery form is handed a network command, such as "DT Networks", the command never shows up on the form's toolbar, so users cannot run it. The command should appear on the devices toolbar and run its handler when it is clicked.

In DiscoveryForm, setNetworkCommand creates a ToolStripButton from the command name and wires the click handler to it. It never puts that button anywhere, so the button is discarded and the command cannot be reached. The fix is to add the button to devicesToolbar's Items. The form already uses that toolbar for its device actions, so a network command fits there, and creating a new strip or menu would mean changing the layout for no gain. One edge case still needs a look: calling setNetworkCommand more than once would probably add duplicate buttons.

For the test, I'm extending the existing DevicesView discovery test. Inside the driving callback, after the scan has run and the labels have been read, I call setNetworkCommand("DT Networks", ...) with a handler that sets a flag. I then find the single toolbar item whose text is "DT Networks", call PerformClick on it, and assert the flag is true. Using Single also checks that exactly one such item exists.